GetEllipsePoint in the CCWin.Imaging glass-texture code is hard to read. The point it returns is called "empty" although it starts as the rectangle's center. It also copies the position parameter into a redundant local, "pos". Please tidy this helper so the names say what the values mean. The returned point must stay the same for every GlassPosition and positionFactor.

Today GetEllipsePoint builds a PointF at the middle of rect and copies position into a local called pos. It then tests pos against Top, Right, Left and Bottom in nested else-ifs. Top sets Y to rect.Y plus Height times positionFactor. Right sets X to rect.Right minus Width times positionFactor. Left sets X to rect.X plus Width times positionFactor. Bottom sets Y to rect.Bottom minus Height times positionFactor. Any other value leaves the point at the center. Nothing is wrong with the results. The trouble is that "empty" hints at PointF.Empty, and pos adds nothing because position is a value parameter that is never reassigned.

I rename the point to center and compare position directly. I leave the nested if/else layout and the arithmetic exactly as they are, because only naming is the goal. Flattening the branches or switching to a switch statement would widen the change without any gain in behavior. No callers change, since the signature stays the same. A test should check the point for each of the four positions and for a value outside them, which should give the plain center. It should use a rectangle with a nonzero origin so the X and Y offsets are both exercised.